The serializers read list-valued properties by asking the JSON reader what kind of value comes next, but the names of the possible answers are misleading. The value the code calls "Array" is reported for a single bare item that is not wrapped in brackets, and "Object" is reported for a real bracketed list. Anyone reading or maintaining these readers is likely to misread which branch handles which input. We want the readers to use names that say what they mean, across every generated serializer, with parsing behaviour unchanged.

Right now `ReadDetailsValue` on `CommunicationSource` and `ReadPatientConcernIdsValue` on `CommunicationLog` call `JsonReaderExtension.OpenCollection` with the first non-whitespace character. They branch on whether the result equals `CollectionType.Array` or `CollectionType.Object`. Both branches build a `List<>` and assign `list.ToArray()` to `Details` or `PatientConcernIds`. Comments in sibling readers describe what the first branch really handles: one item that is not in brackets. Its first character is already held in `overChar`, and the branch produces a one-element array. The second branch is the bracketed list that gets looped over. So the bodies are correct, but the labels point the wrong way. "Array" reads as "a JSON array", which is exactly the case it does not cover.

The fix is a rename at the call sites. `Array` becomes `CollectionType.Single` and `Object` becomes `CollectionType.Collection`, and each branch keeps its body. I am not swapping the branch bodies to fit the old names. That would change behaviour and break bare-value input. I am also not keeping the old names as aliases beside the new ones, because that would leave the same confusion in place. The main risk is a crossed mapping. `Array` must map to `Single` and `Object` must map to `Collection`, never the other way round, or bare values and lists would be parsed by the wrong loop.

The same rename has to reach every generated serializer that compares against these members. That includes `switch` cases, `if` checks on locals named `result1`, `collection` and `collectionType_4`, and the `TimeSpan`, `long` and entity readers. The enum itself probably needs the matching change too; that still needs a look. A few of those files also carry `using` directives for namespaces they no longer need, which can be cleaned up at the same time. Tests should pin down three things for `Details` and `PatientConcernIds`: a bare value gives a one-element array, a bracketed list gives all its elements in order, and the character left in `overChar` after the read is still correct.